Loading a save does not bring the game back to the state it was saved in. After choosing Load, the player's position, rotation, health, grounded state and scaled object come back as they were when the scene first opened, not as saved. The enemies are not restored either: the scene's starting enemies stay, and the ones present at save time do not come back where they stood. Load should reopen the saved scene with the player and every saved enemy exactly as they were when the game was saved. Otherwise saving is pointless.

Right now `LoadGame` reads the save file, calls `SceneManager.LoadScene(newData.currentScene)`, and then writes the saved values onto `myPlayerScript` straight away. The scene switch only happens on the next frame, so every value I set lands on the objects that are about to be thrown away. The fresh scene then comes up in its default state. `StartCoroutine(InstantiateEnemies())` has the same problem. It runs on this `SaveNLoad`, which is destroyed along with its scene. It also reads `data`, the in-memory save object, instead of `newData`, and it uses `data.enemies[i].transform`. Those are `GameObject` references. They can't be written to the JSON file and they don't outlive the scene. So the enemy positions and rotations that should survive a reload are not in the saved data.

To fix the timing, the restore has to run inside the new scene. I'll add a static `loading` flag, since static state survives the scene change. The first `LoadGame` call flips it on, starts the scene load and returns. The new scene's `SaveNLoad` checks the flag in `Start` and calls `LoadGame` again. That flips it off and falls through to apply the values and start the enemy coroutine. This time the coroutine is owned by an object that stays alive. I could also subscribe to `SceneManager.sceneLoaded` or keep this object with `DontDestroyOnLoad`. Both leave me with a leftover instance or a subscription to manage. Relying on the `SaveNLoad` the scene already contains is simpler. The second call re-reads the names file and the save file. That is a little redundant but keeps a single code path.

For the enemies, `SaveGame` will also store `enemyPositions` and `enemyRotations` arrays built from the found enemies, because plain vectors and quaternions serialize. The coroutine takes `newData` and waits for end of frame. It then destroys whatever enemies the scene spawned on its own and instantiates `myPlayerScript.enemy` at each saved pose. The destroy pass runs before the instantiation, so the new copies are not caught by it. One edge case: a save written before this change has no pose arrays, so loading it with enemies recorded would fail on indexing. I'm accepting that rather than adding a migration. The toggle also relies on `LoadGame` being called only from the menu and from `Start`. A second Load click during the one-frame gap would flip the flag back.

The test harness needs its `ScaleMe` object assigned to `player.scaleMe1`, or the restore would dereference nothing. Its re-layout has to key off a scene actually being loaded, so that reloading the same scene still rebuilds the objects and runs `Start`.

The test should change state before saving: kill an enemy, pick up the coin, move and turn, take damage. Then it saves, restarts the game fresh, continues and loads. After that, the player's position and rotation must equal the saved ones, and an enemy must be back at the saved position rather than at the scene's default spawn.